Story-mode checks in the gameplay UI still use an old scene-type name and an old mission-action name. Elsewhere, story mode is now identified by one shared scene type. Until this file matches, the UI does not build with the rest of the project. The UI should show the treasure count and the target score in story mode, and read the score-reached mission correctly, using the names the rest of the game now uses.

GamePlayUIManager checks GamePlayManager.Instance.TypeOfScene against SceneType.Story in two places. It does this to decide whether to call UpdateTreasure and UpdateTargetScore. The target-score loop goes through the current stage's Missions and compares mission.Act with Mission.Action.ScoreReached. Other scripts, such as SkullCaution, ConnectorCollision, ShowGameOver and ItemsManager, now compare against SceneType.StoriesMode. So the story name here is probably stale, and the action enum has probably moved to a top-level Act with a Score member. I am only renaming references here. Adding aliases would leave two names for one concept.

The behaviour stays the same. If more than one mission is a score mission, the last one sets _targetScore. If there is none, the text keeps its scene value. I am updating that comment to say Score. I still need to check for any remaining uses of Mission.Action elsewhere. A test should load a story stage with a Score mission and confirm that the target-score text shows that mission's Amount and that the treasure count updates.